The coroutine in CardShuffle that hides the drawn cards and starts play takes its array of card objects under the bland parameter name `obj`. Nothing in the name says these are the cards drawn for each seat, so a reader has to trace the caller to learn what the indices mean. I want the parameter renamed so it says what it holds, and every use inside the coroutine updated to match. Behaviour must not change at all: same clips, same timing, same disabling of Animators, same 15-unit lift. Callers pass the array positionally and should not need any change.

`WaitForHighLightedCard` takes a `GameObject[]` called `obj` and an int `playear`. It waits 4 seconds, then plays a "dissable" clip on each element's Animator. The clip depends on whether `playear > 4` and whether the device is an iPhone with `DeviceDiagonalSizeInInches()` above 7.5. In the larger-table branch it touches indices 0 through 5; otherwise it touches 0 through 3. After one more second it disables each Animator and lifts each card's localPosition.y by 15. The summary comment says this holds "the draw" on screen, so the array clearly holds the drawn cards, one per seat. The name `obj` hides that.

The problem is readability, not behaviour. Dozens of lines index into `obj[n]`, and each index stands for a seat: left, up-left, up, up-right, right, down in the six-card case. A generic name makes those lines hard to scan and easy to confuse with other GameObjects in this partial class. I'll rename the parameter to `DrawnCards`. PascalCase is unusual for a C# parameter, but it reads like the noun the doc comment uses. I'll leave `playear` alone to keep this change narrow.

I could add named constants for the seat indices, or pull the repeated Animator lookups into a loop. That would be a larger rewrite mixed into a rename. The clip names also differ per index and per branch, with irregular casing like "LeftCardDissableMITab" against "LeftUpCardDissableMiTab". Folding them into tables risks a typo that silently plays nothing. So this stays a pure identifier rename: every occurrence in the coroutine body changes, including the ones inside the Vector3 constructor in both lift loops, and no clip string, index, bound or wait changes.

C# parameter names only matter to callers who use named arguments. The coroutine is most likely started with positional arguments via StartCoroutine, but I'll search the other partial files of CardShuffle for any call written as `obj:` to be sure. I also need to check that no field or local called `DrawnCards` already exists in the class. If one does, the parameter would shadow it inside this method and make things more confusing, not less.

The edge cases are unchanged by the rename. If `playear > 4` and the array has fewer than six elements, the index-5 access still throws. If `playear` is 4 or less, only four cards are touched even if more are passed. The `> 7.5f` iPhone check still decides the "Mitab" clip variants. The lift is still exactly +15 on y, with x and z copied from the current position.

Testing is mainly compilation plus a quick play-through. The project should build with no leftover references to `obj` in this method. In a six-player and a four-player game, the drawn cards should still show for 4 seconds, play their hide clips, and stop their Animators one second later, each sitting 15 units higher than before. If there is a play-mode test harness, it could check that all Animators in the array are disabled and y increased by 15 after the coroutine ends, for both player counts.